The switch that groups music-control link numbers is written entirely in bare integers (4198, 4199, 4214, … 5874, plus 4193, 4209, 4225, 4241). Nobody can tell from reading it which input or alarm relay link, or which input function link, each case covers, so checking or extending the grouping means cross-referencing numbers by hand. The case labels should name the links they stand for, using the project's existing link identifiers, while matching exactly the same link numbers and leaving each group's behaviour unchanged.

Today the method switches on an integer `linkNr`. The first group of cases is fifty-six raw numbers that all fall into one block, which calls `base.GetDataSetting(linkNr)` and works with the result. A second group of four numbers has its own block, and the comment above it says those four get the same 3-or-4 limit as the first group and are kept apart only for grouping. Nothing in the code links a number to a meaning. The only clue is the pattern: pairs step by 16 across 4198 to 4247, and by 64 from 4401 to 5874.

That pattern fits the link constants in the `Links` enumeration. The first eight numbers look like the two relay links (RELAYLINK00 and RELAYLINK01) of configuration inputs 00 to 03. The next forty-eight look like the two relay links of alarms 01 to 24. The four function links look like `LINK_MUSICCONTROL4CFG_INPUT00_FUNCTION` through `INPUT03_FUNCTION`. The names are already defined, so nothing new has to be declared. The file just needs to use them.

I will write each label as `(int)Links.<name>`, not just the enum member. `linkNr` is an int, and C# needs case labels that convert to the switch type. A cast of an enum constant to int is still a constant expression, so it is allowed as a label. I could instead switch on `(Links)linkNr` and drop the casts. That would change the type the whole switch works on, and `linkNr` is also passed to `GetDataSetting`, so I would rather leave the switch expression and the block bodies exactly as they are and touch only the labels. I also keep one label per link and don't fold the alarms into a computed range check. A range test would hide which links are included, which is the problem this task is meant to fix.

The real risk is a wrong name: an alarm number off by one, or RELAYLINK00 and RELAYLINK01 swapped. Either one would quietly move a link in or out of the limited group. Before I rely on the names, I need to check each enum value against the integer it replaces. That means all fifty-six relay links and the four function links, with the same order and the same membership. If two names ended up with the same value, the compiler would reject the duplicate case label, which catches one kind of mistake. But a name pointing at some other real link would compile without any complaint, so I still have to compare them one by one. I also need to confirm that the enum's underlying type fits in int, so the cast is lossless.

No other code needs to change. The block bodies, the `withBlock` and `withBlock1` handling, and the comment about the 3-or-4 limit stay the same. The comment still says "four link numbers", which remains true. Other switches elsewhere in the project may still use raw numbers for the same links. That is worth a look, but it is out of scope here.

A test should pin each enum member used here to the integer it replaces. Then any later renumbering of `Links` will fail loudly and won't silently change which links are grouped. A behavioural test should also check that, for every one of the sixty link numbers, the method still applies the same limit as before. A number just outside a group, such as 4200 or 4194, should still fall through to whatever default handling it had.